The quote round-trip test in QuoteTests is full of leftover debug probing. Just before deleting the quote, it posts to every quote-related data list and runs a search, printing the status and a text snippet to the console without asserting anything. This clutters test output, slows the run, and suggests coverage the test does not have. The test should check only what it asserts.

Right now, after the quote checks pass, the test loops over nine data-list keys, from QuoteDataList through QuoteItemUnitDataList. For each one it posts to "data-list" with an offset of 0 and a limit of 10, and writes up to 400 characters of the reply to the console. A second loop runs twice over "quote" and "quote-status". It never uses the loop variable, so it sends the same "hello" search to "search" both times and prints the result. None of this output is asserted. It is exploration left over from bringing up the endpoints. I am removing both loops rather than turning them into assertions. Data-list behaviour probably already has its own test class, and search probably has one too, though that needs a check. This is the same debug sweep I am doing in the notify and other test files.

What remains unchanged is the quote-specific verification and the cleanup at the end: a DELETE on quote/{qid} that expects 204, then a GET that expects 404. I will confirm that nothing later in the test relied on side effects of those probe calls. The only thing they produced was console text, so nothing did. No new test is needed. The existing assertions already pin down the quote round trip.